The mail battle-invite model is defined apart from the other mail types, next to the battle-history and battle-frame types. Gather it with the rest of the mail models so the mail data shapes can be found and maintained in one place, with behaviour unchanged.

Right now MailBattleInvite sits in this file between the battle history container and BattleFrame. It is a plain data class with a Valid check, which needs a GUID-parsable id and one of the five known statuses, and a StatusLabel that maps any unknown or null status to "已过期". Other mail shapes (MailGroup, MailReply and so on) live in a separate file. I'm moving the class there word for word, doc comment and inline comment included, so nothing about how it validates or labels changes. I'm not redesigning it, for example into an enum-based status, because that would also touch serialization and every caller.

That destination file has no using System yet, and Guid.TryParse needs it, so I add the import there. This file probably still needs System for its own use, but I should check before dropping anything. Since both files share the PowerDesktop namespace, existing callers should not need any change. A test should pin down that Valid still rejects non-GUID ids and unknown statuses, and that an unlisted or null status still labels as expired.